Some parameter names in the Mozilla plugin and extension helpers, and in the CLSID handler lookup, describe the wrong thing. GetMozillaPluginsFilePaths and GetMozillaExtensionsFilePaths take a parameter called FilePathStopAt, but it is compared against a file's content hash, not a path. ClassRootHandlerValue takes a parameter called infoTip, but it is used as a CLSID to build a registry key. These names mislead anyone reading the code or calling these public methods. The parameters should be renamed to say what they hold, with no change in behaviour.

Right now GetMozillaPluginsFilePaths and GetMozillaExtensionsFilePaths both accept a string named FilePathStopAt. Inside each method, its only uses are a check that its Length is greater than zero, and an equality test against FileSystemUtils.GetQMD5HashFromFile for a candidate file: the plugin default value, each extension file, or an install.rdf inside a subdirectory. When the hash matches, that path is added lower-cased to the result. The comment already says matching is by content hash, so a renamed or moved file is still found. The name implies a path to stop at, and that contradicts how the value is used. I'm renaming it to FileHash so the signature says what callers must pass.

ClassRootHandlerValue has the same kind of problem. Its parameter infoTip is appended to "CLSID\" and then to "Wow6432Node\CLSID\" under Registry.ClassesRoot to read the default value. That makes it a class identifier, not an info tip, so clsid is the honest name. The lookup order stays the same: the plain CLSID key first, then the Wow6432Node key if the first value is empty. The surrounding try/catch also stays as it is.

I'm choosing a pure rename over restructuring. I could wrap the hash in a small type, or split the methods into a "find by hash" variant and an "enumerate all" variant, since the empty-string case clearly acts as a mode switch. That would touch every caller and change behaviour-bearing structure. The goal here is clarity at zero risk. Every reference inside each method body has to change with the parameter, including all the Length checks and hash comparisons across the plugin branch, the extension file branch and the install.rdf branch. Otherwise the code won't compile.

Callers pass these arguments by position, probably, so they should need no edits. If anyone uses named arguments, such as FilePathStopAt: or infoTip:, those call sites will break at compile time and need updating. I still need to search the project for that. Because the methods are public, anything reflecting on parameter names would also notice the change, and that is worth a quick check. The ref List<ASEPObject> Entries parameter and the return types stay untouched.

Behaviour should be identical, so tests only need to confirm nothing shifted. An empty hash should still take the enumerate-all path. A matching hash should return exactly the matching lower-cased path. A non-matching hash should add nothing. For ClassRootHandlerValue, a CLSID found only under Wow6432Node should still resolve, and a missing key should still yield an empty string.